Gameplay tuning numbers (near-miss distance and speed threshold, rewards, score multipliers, revive rules) are hard-coded literals scattered across many scripts. They should live in one shared place so designers can tune the game without hunting through code, and the same value stays the same everywhere.

In the near-miss detector, a mob becomes a candidate when intersection.z is negative and intersection.x is below a literal 1f, and onNearMissEnter then requires currentSpeed strictly above a literal 1.1f. The same 1.1 overspeed threshold is also written separately in GamePlayManager.SetDistance, where the test is delta >= 1.1f. Because the copies are independent, a retune could make near misses and overspeed disagree. I'll point both at one shared speed constant and give the lateral distance its own named constant. The values stay 1f and 1.1f, and I'll keep the comparison operators exactly as they are, strict here and inclusive there, so behaviour doesn't shift. The comments that quote 1.1 will go stale if the value changes later, so they need a look.

Alongside this, the other literals (gold amounts, rank start and step, revive count and cost, money and score multipliers) move to the same shared definitions. A test should check these cases: at exactly the threshold speed no candidate is set, and just above it one is; an x just under the distance qualifies and one at the distance does not. Overspeed timing should still trigger at exactly the threshold.